Settings that contain an empty element in the list section fail to load, because the XML reader loses its position and later calls fail. Separately, when the connection changes and refreshing list values throws, the exception escapes an async void handler and can crash the dialog. Both cases should load or report cleanly.

In the ReadXml code, when the inner element has content, we loop over its children and call ReadEndElement. When the element is self-closing, there is no branch for it. The reader stays on the empty element, so the next ReadEndElement call hits the wrong node and throws. The fix is to check reader.IsEmptyElement and call Read() to step past it. Calling ReadEndElement there would be wrong, because an empty element has no end tag. I'd pin this with a test that round-trips settings containing an empty list element and confirms the rest of the document still parses.

ConnectionUpdated is async void and awaits UpdateListValues. Any metadata failure there goes unobserved and can take down the process. I'll wrap the await in try/catch and route the exception through HandleMetadataException, which is probably how other metadata calls report errors. A broader change to return Task isn't possible because this is probably an event-style callback.